When a client crashes and the server cleans it up through DisconnectDeadClient, the orphaned-event probes produce no effect. The remote control the dead client had claimed is never released. The cleanup should free that remote control so other clients can use it again.

Right now DisconnectDeadClient calls ClientDisconnectedNotify first and only then RemoveOrphanedEvents(False). The doc comment assumes this is fine because the probes call the Safe methods directly and skip the Connected checks in the Notify methods. That assumption fails, because ODARaiseEvent itself sends nothing once Connected is False. So by the time the probes run, the disconnect has already cleared Connected and every probe is silently dropped. As a result, the remote control those probes would claim, and that the disconnect should release, is left dangling.

I could remove the Connected check from ODARaiseEvent or add a bypass flag, but that touches the general send path for every caller. Swapping the two calls is the smaller fix. RemoveOrphanedEvents runs while Connected is still True, and ClientDisconnectedNotify then releases whatever the probes claimed. I'll rewrite the doc comment to describe this order. A test should take a dead client, run DisconnectDeadClient, and check that the probes are actually sent and that the remote control is free afterward. It's probably also worth checking whether anything else in the project relies on the old order.